Tests that open a waypoint's detail page from a Files-tab list each repeat the same steps: tap the row on MainListView, then wait for the detail page. The detail-page tests carry a private helper for this, and another test inlines it. Make this one reusable step that any test can call, so these tests stay short and consistent.

Right now the detail-page test class has a static OpenRow(AppRun, ListPage, int). It calls NotifyRowTapped on the list's MainListView with the row index, waits until run.FilesTop is a WaypointDetailPage, and returns FilesTop. The recent-points test in this file does the same tap-and-wait by hand inside its loop over rows 0 and 2. It also keeps a `view` local that it reuses later to tap row 1's second grid child. The helper only needs the run's FilesTop and a list, so it belongs on AppRun, next to OpenFile and the other navigation helpers. A copy in each test class would just repeat it.

I'll move it onto AppRun as an instance method. The detail tests will call run.OpenRow(list, row). The loop here will call the same method and then go back as before. Once the loop no longer needs `view`, the later row-1 tap can look up MainListView directly, as the other test already does. The behaviour should stay the same. A test's wait should still end only once a WaypointDetailPage is on top of the Files stack.